The manager site's Employees form pages need to build and render when the site runs. Their pre-render step writes a hidden `formurl` field from the current view's configuration, and that step should produce the view's form source plus `?currview=` and the view name. The site has to run as a real site so it can be exercised end to end.

Today `OnPreRender` looks up the view in the application's `CConfigReader` by the `currView` query string. It then reads `.Form.sSrc` and `.sName` straight off the result of the `View[...]` indexer. That only compiles if the indexer is typed. It probably hands back a plain object, as an untyped collection would, so member access on it fails. I'll cast each lookup to `CConfigReader.CViewConfig` at both uses. Retyping the `View` collection inside `CConfigReader` would be cleaner, but it reaches every caller. An identical line in another page gets the same cast, and other pages that read `View[...]` still need a look.

The cast adds only a type check at run time. A missing or unknown `currView` still fails on the member access, as it does now. A test should sign in, load the Employees form page, and check that the hidden `formurl` value holds the configured form source followed by `?currview=` and the view name.